The seller-supplier helper's supplier check report has no tests. For a province's seller, over a date range, it should list every valid supplier once per day, ordered by day and then by supplier name. Each row should carry how many check-report images that supplier has on that day, with 0 where there are none. An unknown province should give an empty list. The supplier dropdown it builds on should list only valid suppliers. I want these rules pinned down so later query changes can't quietly break the numbers users rely on.

Judging from its arguments, GetCheckReportList probably resolves the seller from the province. It then crosses that seller's suppliers with each day between the start and end dates and counts the T_IMAGE rows attached to each supplier for that day. The match goes through TABLE_NAME 'SELLER_STORAGE.T_SUPPLIER', TABLE_ID and an IMAGE_INDEX that holds the date as a yyyymmdd number. GetSupplierDDL feeds the supplier choices. Nothing exercises either method today, so a wrong join, a missing day or a miscount would go unnoticed. I'm adding a fact to the existing test class and using the shared _transaction fixture, as the neighbouring tests do.

The data needs to catch the likely mistakes. I'll use one seller with three suppliers, one of them invalid. Two type-2000 images go to 'beta' on 2024-03-02, and one type-1000 image goes to 'alpha' on the same day, so the count must filter on image type. The dropdown should return beta then alpha and leave out 'gone'. That order probably follows the supplier ids, but I still need to check what ordering the query actually uses. The report over 2024-03-01 to 2024-03-02 should give four rows: alpha and beta for each day, sorted by name within a day. Their counts should be 0, 0, 0 and 2. The zero rows show that days without images still appear and that the invalid supplier does not.

The last assertion uses an unseen province, 9220309, and should return an empty list, not an error. The ids live in their own 92203xx range so they don't collide with other tests' rows inside the transaction. I also need to check whether the report's day boundaries include the end date. The expected four rows assume they do.